The Winamp watcher's naming misleads anyone reading it. The handle Winamp passes in, which every IPC message is sent to, is stored in a field called `pluginWindow`, and the main app's constructor calls the same value `pluginHwnd`. It is Winamp's own window, as the doc comment already says. The playlist window is also requested with a bare `1` whose meaning lives only in a comment. I want the names and the message argument to say plainly what they refer to, with no change in behaviour. Right now the next person to touch the IPC calls can easily mix up which window gets which message.

Today `WinampWatcher` receives `winampHWnd` and sends `WM_WA_IPC` with wParam `1` and `IPC_GETWND` to get the playlist window. If that comes back zero, the constructor returns early. Otherwise it stores `winampHWnd` in a field named `pluginWindow`, and the field's own summary says "Winamp's window handle". Every later call in the song-reading path sends its message to that field: `IPC_GETLISTPOS`, `IPC_GETPLAYLISTTITLE`, `IPC_GETPLAYLISTFILE` and `IPC_GET_EXTENDED_FILE_INFO`. So the value has always been Winamp's main window and never a plugin window. The name says otherwise and sits right beside a field holding the real playlist window (`PlayListWindow`). That mismatch is the whole problem.

I'll rename the field to `winampHandle` and update every use in the class. I'll also replace the literal `1` with a named constant, `IPC_GETWND_PE`, next to `IPC_GETWND`. That lets the comment describe intent instead of decoding a number. The constant still needs to be checked against where the other IPC constants are declared, and defined with value 1 if it isn't there yet, so the message sent stays identical. I could instead just fix the comment and leave the literal, but then the meaning stays in prose that can drift from the code. A named constant fits how every other IPC code in the file is already written.

The main app's constructor also takes this handle, as `pluginHwnd`, and passes it straight to `new WinampWatcher(...)`. I'll rename that parameter to `winampHwnd` so the name matches all the way from the entry point. The callers only pass the argument by position, so nothing should break, but any named-argument use elsewhere still needs a look. The early-return path, where the playlist handle is zero and the field stays `IntPtr.Zero`, keeps the same behaviour. So does the address truncation to `ToInt32()` before `IPC_GET_EXTENDED_FILE_INFO`. I'm not changing either one here.

This is a pure rename plus a named constant, so the key check is that the same values reach `SendMessage` as before. A test, or a wrapper around `SendMessage` if one can be injected, should confirm two things. First, the playlist lookup sends wParam 1 with `IPC_GETWND` to the handle given to the constructor. Second, the list-position, title, filename and extended-info requests all go to that same handle. Failing that, building the project and running the song-change path once against Winamp confirms nothing moved.